The encoding detection helper does not keep the caller's place in the stream, and it checks for UTF-8 without a BOM from the wrong offset. Callers should get their stream back at the position they left it, and detection should look at the whole content.

The method means to record the caller's position in origPos, but it gets it from Seek(0, SeekOrigin.Begin). That call moves the stream to the start and always returns 0, so the saved value is always zero. Wherever origPos is used later, probably to restore the position at the end, the caller ends up at the start instead of where they were. Reading the position with Seek(0, SeekOrigin.Current) fixes this without moving the stream. The existing seek to the beginning stays right after it.

The UTF-8 check has the same kind of problem. After the leading bytes are read for the BOM test, the BinaryReader starts from wherever the stream now is. ReadBytes(len) then skips the first bytes and reads fewer than len. I rewind to the beginning just before that read. The reader stays undisposed so the caller's stream is not closed.

Tests should check that a stream left mid-way comes back at the same position. They should also check that BOM-less UTF-8 whose multibyte characters start at offset zero is detected.